The XML docs for the OnScreenDebugInfo hooks are confusing. Each "Delegate type for hooking …" summary links to the hook event through an alias called ORIG. In tooltips and generated docs this reads as if it points at the original method, but it actually points at the hook event. That makes it easy to mix up the orig_ delegates with the events you subscribe to. The alias should have a name that says what it refers to, and every doc link should keep resolving to the same members. Runtime behaviour and the public API must not change.

At the top of the file there is a using alias, ORIG, that maps to On.OnScreenDebugInfo, which is the hook class in the On namespace. Inside that class, each hooked method has an orig_X delegate for the original method and a delegate type whose summary says it is for hooking, with a cref like ORIG.Awake, ORIG.Start, ORIG.LevelActivated and so on. That covers Awake, Start, LevelActivated, OnEnable, OnDisable, OnGUI, the various Show* methods, OnLevelUnload, RetrieveInfo, ReadInput and ctor. Those crefs resolve through the alias into members of the hook class itself, which are probably the events you subscribe to.

The problem is the name, not how the link resolves. "ORIG" sits right beside delegates literally called orig_Awake, orig_Start and so on. A reader sees "hooking ORIG.Awake" and naturally reads it as "hooking the original Awake", when the target is really the hook-side member. The alias only names a namespace-qualified class, and nothing about it is "original". So I rename it to something that describes the target, the class holding the hook events, and update every cref that goes through it.

I considered dropping the alias and writing On.OnScreenDebugInfo.Awake in full in each cref. That removes the ambiguity, but it lengthens every summary. It also invites confusion with global::OnScreenDebugInfo, which the surrounding docs already reference repeatedly. Keeping a short alias with an honest name keeps the summaries readable. It also keeps them visibly separate from the game class, which the file always writes as global::OnScreenDebugInfo. I also thought about pointing the crefs at the game's own methods instead, but that would change what the links mean. The intent is clearly to link to the hookable member.

The new alias name must not clash with anything brought in by the other usings: System namespaces, MonoMod.RuntimeDetour.HookGen and UnityEngine.SceneManagement. If it did, every cref would become ambiguous. The ctor entry needs a specific check: HookEvents.ctor has to resolve to the same member ORIG.ctor did, so the constructor hook's member really must be named ctor in the hook class. I also still need to scan the whole file for any other use of ORIG outside these summaries, such as in attributes or code. A leftover reference would stop compiling once the alias is gone, and that is better caught now. As far as I can tell the alias is only used in documentation, so the compiled output should be identical.

Other hook files for other types probably use the same ORIG alias pattern. The documentation should read consistently across them, so those files need the same rename. Then someone browsing hooks for one class doesn't meet a different convention in the next. Anything that documents this convention for contributors would also need updating, if such a thing exists.

For verification, the essential check is a build with XML documentation enabled and unresolved-cref warnings treated as errors. That confirms every renamed link still resolves, including ctor and the members with extra parameters like LevelActivated. A simple search afterwards should find no remaining references to the old alias. I'd also confirm that the public surface is unchanged, meaning the same delegates, events and signatures as before, since this is meant to be purely a documentation clarity fix.